The solution code calls `Cntx.GetDataSet(reference(s), columns)` with only two arguments, here and in many other places. The core data set API probably no longer accepts that form, or no longer treats it the same way, and expects the third argument, most likely the sort order, to be given explicitly. Every call site needs updating so the solution builds against the API again and loads the same data as before.

This file has three two-argument `GetDataSet` calls. The first reads "LevelID,Name,ConsistsOf,ExecutingOrganizations" for `procRef` and returns early when the set is empty. The second reads the same columns inside `GetProcessSupportBenchmarks`, which returns null on an empty set. The third sits in the loop that walks from `procLevel` up to `supportLevel` and re-reads "ConsistsOf,ExecutingOrganizations" for the sub-processes. After that read, `refsCurPS` comes from `GetRowsReferences`, so the row order of that set carries forward. I pass an empty string as the third argument at each call. I take "" to mean no explicit ordering, but that still needs a look in the core library, because callers such as the loop depend on row order.

I could instead add a two-argument wrapper or default in the solution and leave the call sites alone. Writing the argument at each call makes the ordering choice visible and keeps the solution in step with the core signature. The other files get the same edit, and `CreateStringDataSet` gains two explicit `false` flags. A test should check three things: the solution builds, `GetProcessSupportBenchmarks` still returns null for a process with no row, and it gives the same benchmark rows as before for a multi-level process tree.